The sales item job tests do not cover combos. There is no check that a combo is stored per zone and service type and then listed back with only its own parts. There is also no check that a combo replace item can be recognised from the parts that were sold. These code paths feed what the POS and reports treat as a meal, and today they could quietly break. I want tests that pin down both behaviours against the real database, alongside the existing sales item and category tests.

The existing SalesItemJobTests use a Sql helper to set up rows and then call service methods directly, such as CategoryService.CheckSalesItemDeptExists. I'll follow that pattern. For the first test I seed two SalesItem rows, Burger and Fries, with fixed IDs in the 2004xx range. Before seeding I delete any earlier combo and item rows, so the test can run again. Then I insert three combo rows through SalesItemComboService.ComboInsert. Two are for zone 200403 with service type 2, and one is Fries under service type 1. That way, a listing that ignores service type would return an extra Fries row. I check that CheckExists finds the Burger row. I also check that ListBySalesItemIDZoneIDServiceTypeID returns exactly Burger and Fries, in that order, by comparing the Description column. The order part probably depends on how the query sorts, so I still need to look at that.

The second test covers recognition. I insert a ComboReplaceItem through ComboReplaceItemService and require a positive ID back. Then I attach two recognition parts, P200412 and P200413. GetMatchedComboItems gets a comma-separated sold list that contains one real part and one unrelated PLU. It should return only P200413, so it must neither fail on the unknown code nor return parts that were not sold.

I fully qualify the business object types with Global.Brinofen.BusinessObjects, probably because a name clashes in the test namespace. This test adds no cleanup for the replace and recognition rows, so whether repeated runs pile up rows still needs a look. The assertions only look at the new replace ID, so leftovers should not change the result.